When the tuner's asynchronous messages are turned off, the end of an auto-tune is never reported as DONE. The status goes from WRKG straight back to READY, so anything waiting for a completed tune misses it. An auto-tune should show DONE when it finishes whether or not the Y e message arrives, and READY only after the hold time.

Today DecodeStatus sets m_Status_AutoTune to WRKG while the status byte is 'A'. Only DecodeY, on a Y e message, moves it to DONE, sets m_AutoTuneDone and stamps m_AutoTuneDoneTime. Otherwise the final branch sends it back to READY once it is not DONE, or once C_Status_Hold_ms has passed since the done time. With messages off no Y e arrives, so a status that leaves 'A' goes straight to READY. m_AutoTuneDone is never set. I could ask the tuner to send the messages, but the status byte already carries the information.

I'll add a branch between the 'A' check and the READY fallback. When the byte is not 'A' and the value is still WRKG, that is the end of a tune: set DONE, m_AutoTuneDone and m_AutoTuneDoneTime = theNow. The existing hold logic then brings it to READY. If a Y e also arrives, DecodeY probably sets DONE again, and that should be harmless, though I still need to check what it does to the done time. I'll update the doc comment too. A test should run a tune with messages off and see DONE, then READY after the hold time.